The shared base members on entities still carry opaque names: the synced slot field pushed last in every Serialize is called BEE, the "this entity is gone" flag is DCs, the authority flags are DCq and DCP, and the per-entity id is DCT. Nobody reading the block's parent-change handlers or the meteor and bucket logic can tell what these checks mean. We want these members to have descriptive names across the gameplay and terrain code, with behaviour unchanged, so the code can be reviewed and maintained.

In this block class, Serialize pushes KindSync, WoodTypeSync, updateQueue, the position, world and parent notifiers, and then BEE as the final field. A comment there says the reading side must pull fields in this same order. OnParentAssigned and OnParentRemoved bail out when DCs is set on the block or on a Context parent, and OnParentChanged skips its sound handling when DCs is set on the block. The cause of the confusion is just naming. These members live on shared base classes, so every subclass reads them under names that say nothing about what they do.

I am renaming them in place instead of adding descriptive aliases beside the old members, because aliases would leave two names for the same state. BEE becomes Slot, DCs becomes Removed, DCq becomes IsMaster, DCP becomes IsOwner, DCT becomes EntityId, and ReleaseChildren becomes Destroy. The comments that name the old flags get rewritten too; in this file that is the OnParentAssigned comment. Slot stays as the last argument to Push, so the wire order does not change.

The rename has to go through every user at once, or the build breaks. That includes the meteor, the bucket, the workers, the UI button with its "uiConfirm" sound key, and the station. Any other subclasses still need a check for stray old names. Since behaviour should be identical, a test should serialize and deserialize a block and confirm the round trip still works. It should also confirm that OnParentRemoved with a null previous parent, or on a Removed block, still produces no sound or animation.